When the player jumps through a column of food cans, an item can register more than one pickup, which inflates the pickup count and the score. Each item should count exactly once, and the combo streak should still build across consecutive pickups in the same jump.

After `Item` plays its pickup sound, it tries to stop itself from being picked again by looking up a `Collider` and destroying it. The game is 2D, so the item probably carries a `Collider2D`. In that case the lookup returns null, nothing is destroyed, and the item stays collidable. While the player overlaps it during a jump, it can keep firing `Pickup`. The fix is to look up and destroy `Collider2D`. I'm keeping the existing approach of removing the collider instead of adding a separate "already picked" flag, because it is the mechanism the code already relies on. Other places that still query the 3D `Collider` need a look too.

The test stacks four food cans at 0.6 spacing above the player, holds Jump, and runs for 1.5 seconds. It should pin down two things. First, `Pickup` fires exactly four times. Second, the score comes to 30 + 60 + 90 + 120, which shows that each can counts once and the streak grows by one step per can.